In the NTC08 coefficient dialog, the suggested seismic coefficients come out about a hundred times too small. The ag value typed by the user is treated as cm/s² when the field holds m/s². A value of about 2.45 should read as about 0.25 g. Also, two edit-permission handlers never grant edit rights in their "allow" branch, so the flag keeps whatever value it had before. Both should behave as intended.

The Kh routine expects ag in g. Before passing it, the dialog converts Me.NTC08SismaAg with Units.ConvertiAccelerazione from cms2 to g. The control holds m/s², so about 2.45 becomes roughly 0.0025 g instead of about 0.25 g, and every coefficient derived from Agccc shrinks. The fix is to convert from ms2 instead, and to correct the comment to say m/s² with the example 2.45 becoming about 0.25 g. I do not want to rescale the control's unit. Other code probably reads NTC08SismaAg as m/s², and that still needs a look.

In the two handlers near the end, the Else branch under the comment "permetto la modifica" is empty. When the event arrives with ConsentiModifica already False, the field stays locked. Setting e.ConsentiModifica = True makes the grant explicit. A test should check that an ag of about 2.45 m/s² reaches the Kh calculation as about 0.25 g. It should also check that the editable branch of each handler returns ConsentiModifica True even when the event starts out False.